The flags passed when drawing sprites are being reworked, and this element's texture draw still uses the old centring member. After the rework the texture must still be drawn centred on its position, scaled to fit its arranged box without stretching.

Right now, when the texture exists and its underlying texture is not disposed, the element calls overlay.DrawSprite with several arguments. It passes the position and a scale equal to the smaller of ArrangedSize.Y over the texture height and ArrangedSize.X over its width. It also passes white multiplied by alpha, a layer value of 1f, and Flags2.Center. Flags2 is probably being reorganised in the other files, so Center either disappears or stops meaning centred placement. The member that now carries that behaviour is Option1, an unclear name that I still need to confirm in the enum.

I am only swapping the flag. I could instead shift the position by half the scaled size and draw from the top-left, but that duplicates logic the draw call already handles. The scale, tint, layer and the disposed-texture guard stay as they are. Every other DrawSprite caller that passes Flags2.Center probably needs the same swap, and I still need to check them. A test should confirm that a non-square texture is drawn centred at position, with an aspect-preserving scale equal to the smaller ratio.